The ECAM host page still uses the old standalone tab-caption enum, the separate message-box header and body enums, and the old yes/no dialog theme. The rest of the suite has moved to codes kept with the text-lookup classes and to a single informational dialog theme, so this page probably no longer builds. Please bring it in line so it compiles again. It must behave as before: the same four tab captions, Definition selected on open, the same routing on tab clicks, and the same unsaved-changes Yes/No prompt on exit.

The constructor adds four tab-like buttons: Definition, Edit, Execute_ECAM and Terminal. Each caption comes from TabLikeButtonText.Instance.GetDataDescriptionByCode, cast from the standalone TabButtonText enum. It then probes the Definition lookup inside a try/catch and clicks the Definition button. TAB_Buttons_Clicked compares e.Message against the same lookups. Terminal is matched with Contains and the other three by equality. The exit check calls ModalDialogHandler.ShowModalWindow with a header from EHeaderToMessageBox.mbCheckChanges, a body from EMessageBoxUnsaved.unSaved, and EDialogTheme.YesNoTheme.

The other pages are moving at the same time. The vibration and motion/homing pages now use TabLikeButtonText.ECODES for tab codes, and the vibration and communicator pages use MessBoxShowData.HeaderEnumCodes and DataEnumCodes for dialog text. Every dialog they show uses EDialogTheme.INFO, replacing Blue, Normal and Green. Once the old free-standing enums and the old theme values go away, this page stops compiling. The fix is to point each reference at the nested codes and the INFO theme.

One alternative is to keep the old enums as aliases. That leaves two sources of truth for the same codes, and the other pages have clearly dropped theirs. Another is to pass raw integers, as the homing page already does with GetHeaderDescriptionByCode(24) and GetDataDescriptionByCode(11). That hides which text is meant and breaks silently if the table is renumbered. I prefer named members on the lookup class. I am only renaming identifiers here and leaving the control flow alone. The redundant try/catch around the Definition lookup is a separate issue that deserves its own look.

The main risk is numeric. The lookup receives an int, so the old and new enums are interchangeable only if ECODES.Definition, Edit, Execute_ECAM and Terminal map to the same entries as before. The same goes for mbCheckChanges and unSaved in the new header and data enums. I still need to check those values. If Terminal's caption shifts, the Contains test could start catching other captions, or miss its own. If any two captions become equal, the equality branches can no longer tell the tabs apart. The click handler also saves the clicked caption as the "ECAM_SubTool" setting, so a caption change would probably leave a stale stored value. The theme switch from YesNoTheme to INFO may change how the prompt looks. The Yes and No button labels are still passed explicitly, and the false argument stays the same.

Other places probably still need a look. Any remaining uses of TabButtonText, EHeaderToMessageBox, EMessageBoxUnsaved or EDialogTheme.YesNoTheme elsewhere in the project, and the definitions of TabLikeButtonText and MessBoxShowData, should confirm that the members I reference exist under exactly these names.

A test should check that each of the four codes resolves to the same caption as before and that the four captions are distinct. It should check that clicking Definition, Edit and Execute_ECAM calls SetTab and navigates to the ECAM page, and that Terminal navigates to the terminal control. Opening the page should select Definition. Finally, the unsaved-changes prompt should resolve to the same header and body text, and answering Yes should still let the exit proceed.